In the GstarCAD host, paper sizes given as text such as a width and height in millimetres are parsed with the current culture. On machines that use a comma as the decimal separator, a size like "210.5" is misread or rejected. Parsing should read '.' correctly in every locale.

Right now the method that pulls width and height out of a regex match calls double.TryParse with only the string and the out parameter. That uses the thread's current culture. The comment beside it even admits the decimal point is read according to that culture. Under a locale like German or Russian, "297.0" is either rejected or has its '.' taken as a group separator, so the size becomes wrong. The closest-media lookup that follows, TryResolveClosestMediaName, then works from bad numbers. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import. I am not changing the thread culture, because that would be global and brittle.

The AutoCAD and ZwCAD executors have the same parse and get the same treatment, so all hosts behave alike. The comment should now say what the code does. A test should set the current culture to one that uses a comma separator, such as de-DE. It should check that a decimal value like 210.5 parses to exactly 210.5 and that integer sizes still parse.